When a view or table name is given, the lookup treats "%" and "_" in the name as wildcards. A name like MY_VIEW can therefore also match other objects, and the view SQL lookup may return the wrong view's definition. The given name should match only the object with exactly that name.

Today GetAllViews and the matching table query add "AND TABLE_NAME LIKE :p2" when a name is supplied. The existing comments admit that "%" and "_" act as wildcards, so several rows can match. GetViewSelectSql takes only the first one. Underscores are very common in Snowflake identifiers, so MY_VIEW can quietly match MYXVIEW, and the caller gets whichever row comes back first. I am switching both filters to equality on the bound parameter. I chose that over escaping wildcard characters and keeping LIKE because the callers pass exact names and never patterns. Escaping would add an ESCAPE clause and string munging for no gain. The value is still bound as p2, and the type filter through p1 is unchanged.

One edge case is case sensitivity. With "=", the name has to match the stored TABLE_NAME exactly, so callers that passed unquoted lower-case names probably need a look. The outdated comments go away. A test should create two views whose names differ only where an underscore sits. It should check that the lookup returns only the named view and that GetViewSelectSql returns that view's definition.